The start-up test only checks a completely blank first run, so nothing confirms that favourites saved earlier still appear when no settings exist yet, or that a leftover session file is cleared when sessions aren't kept. Start-up should be checked against that realistic state.

Today the harness deletes Setup.cnf, LastSession.cnf and Favorites.cnf in Folder before starting the program. The start test therefore only sees a blank slate: one NoName.Txt tab behind the licence prompt. The program is started once in the OneTimeSetUp, so a separate test cannot provide a different starting state. The seeding has to happen in StartProgram itself, before the application thread runs. I will still delete Setup.cnf. I will write Favorites.cnf with one entry in the "Name::path" form, and have it point to an empty file I create in Folder, because a favourite whose target is missing might be dropped. I will also write a non-empty LastSession.cnf.

The start test should check three things. The first node under the "Favorites" node in trvFileList reads "Saved before". Setup.cnf exists after start-up. LastSession.cnf no longer exists, since with no settings the program probably defaults to not keeping a session. Later tests share this running instance and now start with one favourite loaded, so their expectations still need a look.